The mobile inventory main menu has no way to ship inventory. Its Transactions group only offers adjusting inventory. Users with shipping permission need a Ship Inventory entry in that group that opens the shipping screen. Users without that permission should get the same treatment as for other restricted entries.

The main menu builds three ExpandableMenuItem groups: items, transactions and audit. It fills them through AddEntry, passing a language string, an image, a permission flag from user, and a delegate that creates the form. It then clears MainMenuList and adds each group back. Right now transactions holds only the adjust entry, which is gated on user.CanAdjust and creates an AdjustForm. That is why shipping cannot be reached from the menu.

I'll follow the existing pattern and add one more AddEntry call to transactions, right after adjust. It uses MOBILEINVENTORY_PPC_MAIN_SHIP_INVENTORY, WtImage.Ship, user.CanShip and a delegate returning a new ShipForm. Using the delegate keeps the form from being built until it is chosen, and passing the flag lets AddEntry handle unpermitted users the same way it does for adjust. I still need to confirm that the string resource, the image, the CanShip property and ShipForm all exist. A test should check that the Ship entry shows up under Transactions after Adjust, follows CanShip, and opens a ShipForm.